The setup program spells out product-specific strings by hand in many places, including the product's uninstall registry path. These include registry paths, the executable name, the manufacturer name, the mutex name, MSI exit codes, log switches and the default culture. Renaming or rebranding means hunting down every copy, and a missed one silently breaks behaviour. These values should each be defined once and shared.

In this method the uninstall lookup writes the literal "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Uninstall\\Analytics Pack" twice. One copy opens the 32-bit registry view via RegistryHelper.OpenSubKey, and the other sits in the warning that is logged when the key or the UninstallString value is missing. If the product name changes and only one copy is updated, the log message stops matching the key actually probed. Elsewhere the same product name appears again inside the mutex name. I'm moving the path onto the shared Constants class as ProductUninstallRegKey, next to values it already holds like TransformFileExtension and ResourceName, rather than adding a local field here. That way every file draws on one source.

Behaviour must not change. The string value has to stay identical, as does the 32-bit view flag. The catch still has to swallow the exception that a null key produces, so nothing runs and only the warning is logged. The other files get the same treatment for RunOnce, ExeName, MutexName, the exit codes 0 and 3010, the log options and "en". The mutex name especially must keep its exact text, or old and new setups could run side by side. A test should assert that each constant equals its former literal.